The dynamically generated settings types can only expose events whose delegate type is plain EventHandler. When an event field is declared with another delegate type, such as a generic EventHandler<T> or a custom handler, the generated add and remove accessors do not match the event's actual type. Subscribing then breaks at runtime or cannot be wired up. Events of any delegate type should work, with accessors that take and store the event's real handler type, so callers can subscribe to richer events.

The emitters that build the event accessors in SettingsData.Toolpathing define add_ and remove_ methods through tb.DefineMethod. The parameter type is hard-coded to typeof(EventHandler). The IL loads eventField, loads the argument, and calls Delegate.Combine or Delegate.Remove. It then does a Castclass to typeof(EventHandler) before Stfld back into eventField. This only works when eventField is itself an EventHandler. For any other delegate type there are two failures. The accessor's signature disagrees with the event's type, so it cannot serve as the event's add/remove method. The Castclass to EventHandler also fails at runtime, or stores a reference of the wrong type into the field, because the object returned by Combine is the field's delegate type and not EventHandler.

The fix is to take the type from the field being wired. eventField.FieldType goes in both the DefineMethod parameter array and the Castclass operand, in both the adder and the remover. I prefer this to adding a separate Type argument to the helper. The field already carries the right type, and a second source could drift out of sync with it. Combine and Remove stay typed on Delegate, which is correct for any delegate type. The Synchronized implementation flag and the method attributes stay as they are.

Whoever declares the event on the type builder probably also passes a handler type. That call still needs a look to confirm it uses the same type as the field, or the accessors will mismatch the event. A test should pin down several things:
- A generated type with an EventHandler<T> event accepts subscribe and unsubscribe through reflection.
- The handler fires with the correct arguments.
- Removal leaves the field null.
- A plain EventHandler event still behaves as before.